The cancel-confirmation test presses the wizard's Cancel button twice, and both times it repeats the same long lookup chain to find that button. This duplication makes the test harder to read and easy to let drift. The test should say what it means, which is "cancel," once, while keeping the same checks.

Inside the RunningProgram block, the test first sets program.Answer to DialogResult.Cancel and clicks Cancel, then checks that the form is still open. It then sets the answer to OK, clicks Cancel again, and checks that the form is disposed and that the last dialog matches the StringTable entry. Each click is a full program.Do call that looks up the single FlowLayoutPanel in program.Wizard, then the single Button whose text is "Cancel", and calls PerformClick. The two copies are identical, so if one is edited the other can quietly fall out of step.

I'll capture that lookup-and-click once in a local Action named cancel and call it at both points. A local lambda is enough because the reuse is only within this one test, so a new helper method isn't needed. The lambda has to resolve the button inside program.Do on every call, not cache it, so nothing about timing or threading changes. The assertions stay exactly as they are, and nothing outside this test needs to change.